When the Yiqifa order-feedback callback arrives more than once with status "A" for the same order, the user's rebate balance gets credited again every time. An order that has already been rebated should not pay out a second time. Also, the endpoint should answer "1" only when the order record was actually saved.

Right now the status "A" branch sets rebate.OrderState to 1 and then, whenever usermodel exists with a positive UserID, calls UpdateRebatesBalance and adds ProfileMoney. It never checks whether the order was already in state 1. So a repeated notification, which affiliate networks probably send, credits the money again. The smallest fix is to record whether OrderState was already 1 before overwriting it, and skip the crediting block when it was. The order row still gets updated as before. I need a local flag for this because OrderState is reassigned right away. The Weiyi callback has the same pattern and gets the same guard.

Separately, the handler writes "1" whenever order_no, prod_money and prod_count are non-empty, even if the update or insert failed. I will also require success1 > 0 or success before acknowledging. A test should send the same "A" callback twice and check that the balance grows only once. It should also check that a failed save does not produce "1".